BuildingTests, LevelFlowTests and EconomyTests each carry their own copy of the code that fails a test when a frame throws. FoundationTests and StaffTests have none, so an exception that the engine only logs passes there silently. Every test class should fail on such an exception, with one shared definition.

Right now BuildingTests, LevelFlowTests and EconomyTests each subscribe to EngineLoop.UnhandledException in the constructor and collect message plus stack into a list. In Dispose they unsubscribe and assert that the list is empty. The engine only logs a frame's exception, as Unity does, so this hook is the only way such a test fails. The three copies are the same. FoundationTests and StaffTests lack the hook entirely. A fourth and fifth copy-paste would make drift likely, so I want an abstract base class that implements IDisposable and that every test class derives from. An abstract base fits better than a helper object, because xUnit already calls Dispose on the test class itself.

The base constructor is protected, and it runs before each test because xUnit creates a new instance per test. Dispose unsubscribes before it asserts, so a failing assertion does not leave a handler behind. BuildingTests' own copy uses List<string> directly, and it probably leaves a using it no longer needs. In the shared class I write the fully qualified type, so the file needs no extra using. A test should pin down that a test in StaffTests or FoundationTests whose frame throws now fails, and that the failure message carries the exception's message and stack.